Two behaviours in the PvP and shield area are not pinned by tests. First, the robbery test for a floor whose cards name no runner level only checks that the battle finishes on the server. It does not check that the runner picks up the level's coins or that the robbery's gold reaches the server battle. Second, the shield tutorial that follows the quest "Traps" is supposed to put up the base shield for about a day at no gem cost. Nothing verifies that it does. Both should be covered so that regressions in loot or in the free shield are caught.

The current robbery test waits for the loading info and the pause-buy window, asserts that the last level id is 973, clicks BtnContinue, enters the final gate and waits for the single battle in the log to be finished. It never checks what the run earned. A battle could finish with zero money and the test would still pass. I want the runner to actually pass coins before the gate. I'll wait until LevelState.Get.TotalScore is positive and PlayerLevelInfo.Get.currentScore has caught up to it, with a longer timeout because running over the coins takes time. After the battle finishes I'll assert that battle.money is above zero. Waiting for the score rather than a fixed frame count keeps the test independent of how fast the level plays.

For the shield tutorial I'll write a new isolated map test next to the existing paid-shield test. That test checks a shield of over 23 hours and the gem balance left after buying. On a fresh map, other tutorials may be showing, so I'll finalize them in a loop, letting a couple of frames pass each time, until none is shown. Then I'll make sure the new-user quests exist, mark quest 3 ("Traps") as CompleteAndTakeReward, save it, and refresh the quest panel on MapHUD. The quest panel refresh is probably what triggers the shield tutorial.

The test should pin down four things. The screen shows "A shield guards your house". The stored PLAYER_SHIELD_END setting becomes positive. The player's shieldEnd lies more than 23 hours ahead. Real money stays at 0, which shows that no gems were charged.

Some nearby tests need adjusting alongside this. The meta offer tests now describe a cloak offer priced at 20 and add a test for buying it. The time-lock timer assertion should accept 00:59:59 as well as 01:00:00, because the window may take a second to open.